The panel's visible shape, built from its child controls, cuts off the right and bottom edges of any child that has a border, so those borders are not drawn. Each visible child should appear in full, border included. Removing a child should also stop the panel from reacting to that child's later size, position or visibility changes.

RefreshRegion builds a GraphicsPath from each visible child. The rectangle starts at c.Left, c.Top, which is the outer corner, but it takes its width and height from ClientSize. For a child with a border, the client area is smaller than the control, so the rectangle comes out short on the right and bottom, which is exactly what the existing comment admits. I'll use c.Width and c.Height so the rectangle covers the child's full bounds from that same corner. That is simpler than offsetting into the client area, and that would still hide the border anyway. While I'm here, the GraphicsPath is never disposed, so I'll give it a using declaration. That probably needs C# 8, which the project's language version still needs a look for.

The loop removes and re-adds the ClientSizeChanged, LocationChanged and VisibleChanged handlers on each child, but nothing removes them when a child leaves. OnControlRemoved should detach all three before it calls RefreshRegion. Otherwise a removed child that still exists elsewhere keeps triggering refreshes. A test should check that a bordered child's full bounds sit inside the region, that hidden children are left out, and that changing a removed child does not call c_ClientSizeChanged, c_LocationChanged or c_VisibleChanged.